The EIP adapter code that attaches end-of-transfer steps to a job carries throwaway local variables. Each one is assigned once and passed on immediately, such as a local copy of the incoming bus decorator, and they add noise without adding meaning. The wish is to tidy these spots so they read more directly, with behavior, logging and the exception path left exactly as they are.

The first overload of SetReleatedEndOfTransferTask builds a BusDecoratorEIP around a CaTask that has a null CaBinaryTransferPropertySet. It stores that decorator in a local ICaTaskBus, then calls the second overload with it. The second overload copies its busDecorator parameter into another local, tempBusDecorator, before it matches endOfTransferType against CaBinaryTransferPropertySetEventList and CaBinaryTransferPropertySetHistoRom and wraps the bus in the matching end decorator. Neither local does anything beyond aliasing, so I pass the constructed decorator inline and use the parameter directly. The same pattern shows up in the decorators: a single-use CIPObjectAddress local in CreateCIPObjectAddress and a length local in Prepare. I fold those the same way.

I could rename the temporaries instead, but a second name for the same reference only invites the question of whether it ever diverges. It never does. The exact-type matching, the fall-through to the exception for subclasses, and the Logger.MethodEnter call all stay untouched, so existing behavior is preserved. A test should pin down that an EventList type yields a DecoratorEventListEndOfTransferEIP end task, that a HistoRom type yields a DecoratorHistoRomEndOfTransferEIP, and that any other type, including a subclass, still throws.